The generated template classes (SoundTemplate, MessageTemplate, StringsTemplate, VideoGetFreeTemplate) each carry a prefix-matching list lookup. It duplicates logic, scans the whole table on every call and adds generated surface nobody should rely on. The generated data region should expose only the dictionary accessor.

Right now each template class has a static Lis(params object[] keys). It calls Dic() to make sure msData is loaded. It then joins the keys with a trailing colon and walks every entry, collecting values whose key plus ":" starts with that prefix. That is a linear scan per call. With no keys, the prefix is empty and every value comes back. The body is identical in all four classes apart from the type name, so it is boilerplate from the generator's template region.

I'm dropping Lis from all four classes and keeping Dic() as the single accessor. I'm not rewriting it as something faster, since the goal is less generated surface. Because this region is marked as generated, the generator template probably needs the same change, or the method will come back on the next run. Callers of Lis across the project still need a check, and they should move to Dic() with their own filtering. The check that matters is that the project builds without any Lis references.